The code that reads EXIF data for the image info panel, which builds the aperture, exposure compensation, metering mode and white balance displays, uses local names that say nothing or mislead. A variable holding the f-number is called fType, the fractional EV remainder is called what, and the brand-specific property codes are called mp and ptpProp. Anyone reading or changing this logic has to work out what each one holds. Please give these locals names that say what they hold. Nothing the user sees should change: the same strings and icons for every camera brand.

Right now the EXIF method reads the FNumber tag into a float named fType and builds Aperture as "f/" followed by that value. It takes the exposure bias, and when the value has a fractional part it stores the absolute remainder in a double called what. It then compares that against 0.33, 0.5 and 0.66 to append " 1/3", " 1/2" or " 2/3". Further down, a uint called mp is set to the EOS, Nikon, Sony or Fuji metering-mode property code, or left at 0, and passed to PropertyVisual.MeteringModeVisual. A uint called ptpProp does the same job for white balance and is passed to PropertyVisual.WhiteBalanceVisual.

None of these is wrong in behavior. The problem is that the names hide intent. fType reads like a type tag, not an f-number. "what" gives no hint that it is the fractional stop. mp and ptpProp are abbreviations, and they look alike even though one carries a metering code and the other a white balance code. The comment above the metering block even has to explain that "mp stays 0", which shows the name needs explaining.

I will rename in place: fType to fNumber, what to fraction, mp to meteringProperty, and ptpProp to whiteBalanceProperty. I could pull the two brand-to-code if/else chains into a shared helper, since they repeat the same four-brand pattern. But that changes structure, and it would make this review harder to check by eye. A pure rename keeps every expression and comparison exactly as it is, so the only question for a reviewer is whether the names are better. I am also leaving the fraction thresholds alone. The comment already describes how they match, and changing how they match belongs in its own piece of work.

The edge cases are all about doing the rename completely and cleanly. Every use of each old name in its scope must change, including the two call sites that pass the code into the visual helpers. The new names must not clash with locals already in the method, such as meteringMode, whiteBalance and evValue. whiteBalanceProperty and meteringProperty stay distinct from those. The comment that mentions mp needs rewording so it names meteringProperty, or it will point at something that no longer exists. The " 1/3" branch text and the "f/" prefix must stay byte-for-byte the same.

The same kind of cleanup is worth making in the nearby view-model and model code that feeds these visuals, so the naming stays consistent. Examples are exposureMode used as a general painted value, shutterCode holding a camera model byte, and the index parameters in the message key formatters. Each of those needs the same care: rename every reference, and check that any comment next to it still describes what the code does.

Tests should pin down that output is unchanged. For a fixed set of EXIF inputs, Aperture should read as "f/" plus the value, and ExposureCompensation should give the same strings for values like -1.33 and 0.5 as the comment describes. For each of Selnevel, Nikon, Sony, Fujifilm and an unknown brand, the metering and white balance visual helpers should get the same property code as before, with 0 for the unknown brand. If such tests already exist, they should pass without any edits, and that is the real check that this is only a rename.